After zooming in on an image in the display control and then choosing fit-to-canvas, the image isn't fitted or repainted right away. The scrollable area left over from the zoom also stays in place. Fit-to-canvas should take effect immediately and leave no scroll size behind.

In the control, FitToCanvas currently ends by setting zoom to ZoomState.FitToCanvas and returns. Nothing recomputes the scroll extent or repaints. So after a couple of ZoomIn calls, AutoScrollMinSize still holds the zoomed image's size, and the view keeps showing the old zoomed picture until something else triggers an update. The fix is to have FitToCanvas do what a state change needs: call UpdateScrollSizeAndPosition and then Invalidate. Both should run only when an image is loaded, so with no image it keeps just setting the state. I'm relying on UpdateScrollSizeAndPosition to clear the scroll size in fit mode; that probably holds, but I still need to check how it handles ZoomState.FitToCanvas.

The test should pin down the visible effect. It sets a 100×100 display and draws a 60×40 image. It zooms in twice so a scroll size exists, calls FitToCanvas, and asserts that AutoScrollMinSize equals Size.Empty.